The Haunter card controller prefixes every member access in mapValues with an explicit "this.", which clutters the sprite-mapping logic and does not match the style being adopted across the Haunter controllers, such as the risk step controller. I want that method cleaned up to the implicit-member style, so it reads more easily and is consistent with its neighbours. Card rendering must stay exactly as it is now.

Right now mapValues in HaunterCardController sets CardParts[2] from BottomCards and CardParts[0] from TopCards, both indexed by the card's Suit. It then picks a center sprite for CardParts[1]: Diamonds uses CenterYellowCards, Hearts CenterGreenCards, Spades CenterBlueCards and Clubs CenterRedCards, each indexed by the card's Value minus 2. Every one of those accesses goes through "this.". That prefix adds nothing, because no local or parameter in the method shadows those names, so dropping it cannot make any identifier resolve to something else. I'm doing the same cleanup in HaunterRiskStepController so the Haunter classes read alike.

I could go further and collapse the suit chain into a lookup array, but that would change the structure and be harder to check as behaviour-neutral. So I keep the chain and the "Value - 2" offset exactly as they are. Any suit outside the four still leaves CardParts[1] untouched, as it does now. No other code has to change. There is nothing new to test. Existing checks that each suit and value gets the right top, bottom and center sprite should still pass unchanged.